The Msupc1 window code no longer builds against the current CnaClassLibrary. The other-files handling (converter file and SR-Live metadata load/save) still marks transfers complete with a file-transfer status value the library no longer has. The bridge-mode check before the CCU/CHU camera-number request also uses a connection-setting name that no longer exists. The code should compile against the library as it is now, with unchanged behaviour: a successful camera transfer shows as success, and the camera-number request is sent only in bridge mode.

Right now this file assigns CnaClassLibrary.FtStat.FT_STAT_COMPLETE to SaveToCameraStatus and LoadFromCameraStatus in three places. Those places are the converter-file save, the SR-Live metadata load from the camera, and the SR-Live metadata save to the camera. Each assignment is followed by CommandManager.InvalidateRequerySuggested. The scan path compares app.CnsMode against CnsConnectionSetting.C2_NEXT_COMPAT before it calls SendCcuCameraNumberReqCom(false, null, true). The library now spells these values FtStat.FTSTAT_SUCCESS and CnsConnectionSetting.CNS_BRIDGE. The sibling window code already uses CNS_BRIDGE for the same bridge-only camera-number request, so the old names no longer resolve.

I'm mapping each old name to its current counterpart and leaving the logic alone. FT_STAT_COMPLETE becomes FTSTAT_SUCCESS. C2_NEXT_COMPAT becomes CNS_BRIDGE, matching how the other partial-class code decides bridge mode. I'd rather not add local aliases or compatibility constants, because that would hide the rename and let the two halves of MsuWindow drift apart. On the using block: the file refers to CnaClassLibrary.FtStat qualified, so I'm dropping the single TelririxMessage alias and aliasing the whole namespace as CnaClassLibrary. If TelririxMessage is still used unqualified in this file, it will need a CnaClassLibrary. prefix. I'm also adding an OverviewIF alias and a using static for FileDialogEx.FileDialogControlEx, as the other MsuWindow file does for the file dialogs.

One thing still needs a check: whether any other FtStat values used by these panels, such as error or in-progress states, were renamed too. For testing, a successful save or load in each of the three paths should set the panel's status to the success value and re-enable commands. The camera-number request should go out only when CnsMode is bridge, and not in the other connection modes.